Posting back an event such as a grid page link through the test browser fails for controls like GridView1 and GridView2 on Admin/userlist.aspx. The __EVENTTARGET value is derived from the control's form-field name, but a grid has no form field. Tests that page through admin grids need the postback to name the control exactly as the page's own __doPostBack calls do.

Right now, when eventTarget is given, the browser takes FullName(page.Html, eventTarget), the name attribute of a matching element on the page, and swaps ':' for '$'. That works for inputs, but a GridView pager renders no input named after the grid. It only renders links calling __doPostBack with the grid's unique ID. So the lookup can come back with the wrong value, or just the bare id, and the server probably ignores the event. The true target is already written in the page's __doPostBack('...') calls. So I'll scan those and take the first argument that equals the id or ends with "$" + id.

The quote may appear as a plain ', as &#39; in attribute-encoded hrefs, or as \' inside script strings, so the regex accepts all three and captures up to the next quote, ampersand or backslash. If no call matches, I fall back to FullName so existing callers keep their old path. The fallback no longer does the ':' to '$' swap. That only matters if some name still holds colons, which I should check. A test should page a grid to a later page via eventArgument "Page$N" and find a row that page holds.